The platform recycling script keeps its references to the trigger zone under names that call it "the player" and "the player's script". The object it actually looks up is the platforms trigger zone, not the player, so anyone reading the recycling logic is told the wrong thing about where the destroyed-platform flags come from. Please rename these references so they describe the trigger zone they really hold. The game's behaviour must stay exactly the same. The same kind of misleading local names, such as a "lassi" variable that reads the ghee upgrade level, should be cleaned up in the shop purchase script.

In Start, the generator calls GameObject.Find("TriggerZone_Platforms") and reads its TriggerZone_PlatformsScript component. It stores them in private fields named thePlayer and playerScript. After an early return, the per-frame method runs through an else-if chain over isPlatformDestroyed1 to isPlatformDestroyed4, then isPlatformDestroyed_Shop1 to isPlatformDestroyed_Shop4. For the first flag that is set, it moves the matching platform in front of its predecessor, reactivates it and clears the flag. The regular platforms go 1.4f ahead on z. Most shop platforms go 2.14f ahead and keep the predecessor's x and y. The chain is fine. The problem is only that every read and write of the flags goes through a name that points at the player.

The misnaming matters because of how the loop works. The trigger zone sets these flags, and this script consumes and resets them. A reader who sees playerScript.isPlatformDestroyed1 = false would reasonably go looking for that flag on the player's controller. So I'll rename the fields to triggerZone and triggerZoneScript, which match the object name passed to Find and the component type. Then I'll update every use in the chain. That is eighteen places: a test and a reset for each of the eight flags, plus the two assignments in Start.

The code suggests a tidier alternative. The GameObject field is only used once, in Start, to reach the component, so it could go away and only the script reference would stay. I'm not doing that here. This is meant to be a pure rename that anyone can check by eye, and reshaping fields at the same time makes that harder.

I'm also deliberately leaving some things as they are. The Find string stays, the component type stays, and so do the early-return condition, the offsets, the order of the chain and the debug print text. The chain still handles at most one recycled platform per frame, and that doesn't change either. If the scene object were ever renamed, Find would still return null and Start would still throw when it reads the component. That is unchanged and outside this cleanup. Both fields are private and have no serialization attribute on their declarations, so the rename probably doesn't affect any saved scene or prefab data. I'll still search the project for other uses of the old names in case something reaches them in an unexpected way.

The companion cleanup is in buyLaddoScript. In lassiBuyClicked, a local called lassiUpgrade holds PlayerPrefs.GetInt("GheeUpgradeLevel"). In checkUpgradeLevels, the same value sits in lassiDefenceUpgrade. Both become gheeLevel, and every level comparison in the two methods is updated to match. The PlayerPrefs keys, costs, span values and bar toggles stay the same. The "LASSI" print strings are left as they are, so this doesn't touch any text.

There's no logic here to unit test, so the check is about behaviour. The project should compile with no leftover references to the old names. In play mode, the platforms and shop platforms should still recycle to the same z positions. Each flag should still be reset after use, so a platform isn't moved again on the next frame. On the shop side, buying at each ghee level should still deduct the same amount, and the bars and gheeSpan should still match the stored level.